The FTP session code sends replies and resolves paths through helpers whose names say nothing about what they do. Several differently named helpers appear to do the same job: some send a formatted reply, some send a prepared reply or a code-plus-message pair. Reading any command handler (STAT, LIST/MLSD, RETR, STOR, SITE, PSWD, login) means guessing what each call does. I want these helpers to have descriptive names, and the duplicates unified, across every caller. The goal is code that reads plainly. Reply texts and protocol behaviour must not change at all.

Today the command handlers call a set of helpers whose names I can't read. xzksm and gsklq both take a format string plus arguments, for example "501 '{0}' arguments not allowed during data transfer." and "214 '{0}' - {1}". jtmhu takes a finished reply string such as NoSuchFileReply or "550 No such directory.". lzgca takes a built multi-line reply, either outputMessage or the reply builder used for the two-line 550 in STOR. irocd takes a code and a message separately, as in "230" and "550" with a message text. nafdn turns a pathname into a full path relative to currentDirectory. myqsi closes the data channel when a transfer never started.

None of this is a bug in behaviour. The problem is that the intent is hidden. The same operation also shows up under two names, which makes each handler slower to review and easier to get wrong when a new reply is added.

My plan is to give each operation one descriptive name. SendReplyAsync covers the format-plus-arguments case and takes the place of both xzksm and gsklq. SendResponseAsync becomes an overload set: one for a plain string, one for a built reply, and one for a code and message. ResolvePath replaces nafdn, and CloseDataChannelAsync replaces myqsi. I could give each of the three response shapes its own distinct name. Overloading one name fits better, because every caller's intent is the same (send this to the control connection), and the argument type already says what shape it is.

Merging xzksm with gsklq is only correct if the two really behave identically. Before I collapse them, I still need to compare their bodies, for example whether one logs or formats differently. If they differ, they keep separate names.

The overloads bring their own risk. SendResponseAsync(string) and SendResponseAsync(string, string) are clearly distinct. Still, I need to check that the builder type used for outputMessage has no implicit conversion to string that could make a call ambiguous or bind to the wrong overload. The same rename has to reach every caller. That includes the SITE, PSWD, CLNT and CSID handlers, which call through this. It also includes the login code, which awaits the helpers inside a hand-written state machine through xssle. I'll take the same pass at other opaque session members while I'm there: the timeout callbacks, the session binding, the passive/active data connection starters, the expected-failure check, the data cancellation token getter and the REST/timing reset. That pass should rename only and leave their logic untouched.

A test suite should pin down that nothing observable moves. Checks worth having:
- STAT with a pathname during a transfer still replies with the 501 text carrying the command.
- STAT on a missing path still sends NoSuchFileReply.
- LIST on a file when a directory listing is required still gets "550 No such directory.".
- APPE with a pending REST offset is still refused with its 501 before any file is opened.
- STOR onto an existing directory still produces both 550 lines.
- RETR and STOR that fail before transfer starts still close the data channel.
- PSWD success and failure still use codes 200 and 550.
- An unknown SITE verb still gets 502.

A clean build catches any missed call site, and these tests guard the reply text.